The shower logbook does not round-trip cleanly. Each time it is saved, the text picks up an extra trailing line break, so reopening and saving repeatedly makes it grow. The logbook path is also derived from the shower file path in a fragile way that can go wrong when the path doesn't end in the usual form. On top of that, changing the search property does not notify bindings under the property's own name, so the UI doesn't refresh. All three should behave correctly.

The logbook is saved by wrapping Text.Text in a one-element array and passing it to File.WriteAllLines. That writes the element followed by a newline, and the comment next to it says so. When the file is read back into the text box, the newline comes with it, and every later save adds another one. File.WriteAllText writes the string exactly as it is, which fixes the round trip. Both calls overwrite the whole file, so nothing changes there.

Both places that build logboekPad use BuiPad.Replace(".valnemex", ".txt"). That replaces the text anywhere in the path, including a directory name containing ".valnemex", and it does nothing when the extension differs in case or is some other extension. In that last case logboekPad stays equal to BuiPad, and saving would overwrite the shower file itself. Path.ChangeExtension acts only on the real extension, and it still adds ".txt" when there is no extension at all. I need to check that this file imports System.IO for Path; File is already used, so it probably does.

The Zoekopdracht setter raises PropertyChanged with "NetatmoZoekopdracht", which is the type name, not the property name. Bindings to Zoekopdracht therefore never update, so it should pass "Zoekopdracht". Tests should confirm three things. Saving and reloading leaves the text unchanged, including text without a trailing newline. A shower path with a folder named like "x.valnemex" gets its logbook next to the file. Setting Zoekopdracht raises the event with the correct name.